The SQL Server data layer cannot save the infrastructure type configuration. That configuration covers each object type's settings and which child types it may contain. The data layer also cannot save a whole infrastructure tree in one call. Other backends and the shared data-layer contract now expect both operations, so the SQL Server backend falls short.

Code that reads object types still refers to the old name of the custom item type, which no longer matches the enum. Administrators need their edits to types and allowed children stored, and need nested objects persisted along with their parents.

Today this class reads infrastructure object types. Any TypeID of 100000 or more is treated as a custom type, and other IDs are parsed into ItemTypes. The code can also save a flat list of objects by calling SaveInfrastructureObject for each one. Nothing writes the type definitions back. Nothing writes the parent/child rules. Nothing walks down an object's Childs. The data-layer contract is growing, and the WCF and SQL Server sides are gaining backend-version and list-save members in other files, so this backend needs matching members. Both read paths assign ItemTypes.Custom. The enum member is probably now named IsCustom, so those two assignments have to follow it or the project won't compile.

For the type configuration I take a Dictionary<ItemTypes, InfrastructureObjectType> and handle each type with the existing GetInfrastructureObjectType procedure, filtered by @Type. If the fill returns no rows, I create a new row and set TypeID. Otherwise I edit the first row. Then I copy over ObjectName, CanContainPrinters, CanContainsComputer, IsCustom, GlobalUniqueName, AllowCopy and IsEnabled. A new row is still Detached at that point, so I add it to the table only in that case, and then call adapter.Update. I use SqlCommandBuilder rather than writing separate insert and update procedures, because that keeps one code path for both.

One thing still needs a look. The builder derives its commands from the metadata of a stored-procedure result. That only works if the procedure returns a single base table with its key column. I should confirm this for GetInfrastructureObjectType and GetInfrastructureConfiguration before relying on it.

For the relations I load the full result of GetInfrastructureConfiguration once, then reconcile it per parent type. I select the rows with ParentIdentifier equal to the type's numeric value and delete any whose ChildIdentifier is not among the type's Childs keys. Then I insert a row for every child key that has no matching row yet. In both filters I use ToString("d") so the expression compares numbers rather than enum names. Select returns an array, so deleting rows while I loop over it is fine. Deleted rows drop out of later Select calls by default, so they won't be counted as existing. A single Update at the end writes all inserts and deletes together. Parent types missing from the dictionary keep their current rows, and I think that is the right choice. Saving part of the configuration should not wipe out the relations of types the caller never passed in.

SaveInfrastructureTree saves each object and then recurses into its Childs whenever that list is not null. A null list at the top returns false, the same as the existing flat save. Deep trees mean deep recursion, but infrastructure hierarchies are shallow.

Tests should cover these cases:
- A type with no row is inserted, with TypeID and every flag set.
- An existing type is updated in place.
- A child removed from Childs loses its configuration row.
- A newly added child gains a row, and existing child rows are not duplicated.
- A type missing from the dictionary keeps its relations.
- A null dictionary or null list returns false.
- The tree save persists grandchildren.
- TypeIDs at and above 100000 still read back as the custom item type.